The Deactivate handler fields on the event sink helpers have an unreadable name, m_DbeldaVanelegate, and the studio sink has the same mangled form for its document-window and dock-window deactivate handlers. Every other event follows the m_<Event>Delegate convention. This makes the Deactivate wiring hard to find and review. The Deactivate fields should follow the same convention as the rest, with no change in behaviour.

Today add_Deactivate creates a sink, advises it on the connection point, stores the cookie, and puts the handler in sink.m_DbeldaVanelegate. remove_Deactivate walks m_aEventSinkHelpers and matches on that same field before it unadvises. The sink's Deactivate() calls through the field, and the sink's cleanup sets it to null. Nothing about this is broken. The only problem is that the field name does not match its siblings, such as m_ActivateDelegate and m_ShowingDelegate, so anyone searching for the Deactivate wiring will miss it. I'll rename it to m_DeactivateDelegate and keep the locking, the advise/unadvise order and the matching logic exactly as they are.

The field is public on the sink helpers, so every reference has to change together or the build breaks. That covers this file's add and remove methods and the comments that name the field. It also covers the dock-window and document-window sink helpers (declaration, invoke, reset), the document-window event provider's add and remove, and the studio sink's m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate. After that I'll search the project for any leftover "DbeldaVanelegate". A test should subscribe and then unsubscribe a Deactivate handler, and check that it fires while subscribed and stops firing once removed.